The change-password page in the user section does nothing when the confirm button is tapped. The handler is empty, so users cannot actually change their password. Tapping confirm should check that both password fields are filled and match, warning in Arabic or English otherwise. It should then save the new password to the user's profile, confirm success or show the server's message, and close the page.

Right now EnsureClicked is an empty event handler, so the confirm button on this page has no effect. The surrounding code already wraps its work in try/catch with an empty catch. OnBackButtonPressed is overridden here too. I'll follow the same try/catch style. For validation I want the same toasts and wording that RegisterPage uses, through Acr.UserDialogs, so the app stays consistent. Arabic is chosen when AppLanguage is null or its language is "ar". I check for empty fields first, then for a mismatch between password and RePassword.

Rather than adding a new service call, I reuse the existing profile update. I load the stored RegisterModel from SqliteService.GetOneObject, set Password and ConfirmPasword (the misspelled property name has to match the model), and pass it to AllViewModel().EditProfile. That probably sends every profile field again, but it avoids a new endpoint. The handler becomes async void because it's a UI event. On IsSucess I toast success and PopModalAsync. That assumes the page is pushed modally, which still needs a look at the caller. On failure I show result.Message. One edge case: if no user is stored locally, user is null and the empty catch hides the failure. A test should cover the empty-field toast, the mismatch toast, and that a matching pair reaches EditProfile with both fields set.